This form's designer code no longer compiles against the current GrapeCity Win Editors (InputMan) library. Every text and code box sets HighlightText to a boolean, and the library now types that property as an enumeration, so the boolean assignments are rejected. The designer file, and others like it across the project, have to build again. The behaviour must not change: when one of these boxes gets focus, its whole content should still be selected, as it is today. The assignments need to become valid for the library while still meaning "highlight everything."

The designer initialisation sets a long run of GrapeCity editor properties on each text box in this form. Among them is HighlightText = true, set on txtItiranNm, txtItiranRm, txtItiranYayoiBmn, txtItiranCd, txtItiranMstCd, txtDummy, txtItiranTanPass, txtItiranBugyoBmn_i, txtItiranStr and txtItiranDaijinBmn. Some of the other properties on those boxes, such as Ellipsis and FlatStyle, already use GrapeCity enum types. So the only thing out of step with the editor API is the boolean HighlightText.

The cause is a type mismatch. In the library version we build against, HighlightText is probably an enumeration from GrapeCity.Win.Editors, not a bool, so assigning true fails to compile. The field declarations in the form's other file show these boxes as Ctl_GcColorText and Ctl_GcCdBox. Those are probably our own wrappers around the GrapeCity text controls, and they inherit that property type. I should confirm that neither wrapper shadows HighlightText with a bool of its own. If one did, the fix would belong in the wrapper and not here.

The old true meant "select the contents on entry," so I want the enum member with the same meaning. That is HighlightText.All. I write it fully qualified as GrapeCity.Win.Editors.HighlightText.All, the same way the file already writes EllipsisMode and FlatStyleEx, so no new using directive is needed. The other enum members give partial or no highlighting, and picking one would quietly change how data entry behaves. A cast from a bool or an integer would also be possible, but it would be opaque and depend on the enum's underlying values, which I would rather not rely on. Removing the assignments altogether would fall back to the control's default. That default may not select all text, and users who overtype codes such as txtItiranCd on focus would notice.

The edge cases are small. txtItiranMstCd is a code-box control and not the colour text control. I still give it the same value, on the assumption that it exposes the same property, which I should confirm when it builds. txtDummy has no ImeMode line and is probably just a focus sink, but it had highlighting on before, so it keeps it. Nothing else in each block changes.

The same pattern runs through other designer files. One of them sets txtKnskJyuNo.HighlightText = true and needs the identical replacement. I should search the whole project for "HighlightText = true" so nothing is left behind. I should also look for any place that reads the property as a bool, for example in a condition or in a wrapper's override, because those reads would break for the same reason. Some forms are being added fresh in this batch, and their designer code should use the enum from the start.

There is little to unit-test in designer code. The main check is that the project compiles with no HighlightText errors. After that, I open this form and tab into each of these boxes to confirm the whole existing text is selected on entry, as before. A quick check of mouse-click entry is also worthwhile, because the enum may tell keyboard focus and mouse focus apart in ways the bool did not.